The BOM parameter form for a process still reads quantity decimal places from the old global inventory settings object, which is being retired across the project. The form should take its decimal setting from the central inventory configuration that the other inventory forms now use. This affects the "Main Qty" label, the remaining quantity prefilled into an empty row, typed quantities and quantities loaded from saved rows. It matters because quantities must round consistently with the rest of inventory, and the form must keep building once the old object is gone.

Today frmProcessBomParam2 formats every quantity through KPQuantityFormat with ConfInventoryIxdatix.QtyDecimal as the decimal count. That happens in several places. The load handler builds the "Main Qty : " text for lblOpnStk. Each of the lookup branches fills an empty GrdTag_MainQty cell with MainQty minus the running total in lblMainQty; the comment's example is 500 and 350 giving 150. The number editor's key handler stores txtNumber's text into the current cell, turning anything Val reads as zero into "0.00" first. Finally, the loop that reloads saved rows from RsTmp writes the V1 field into GrdTag_MainQty.

The need is not a bug in the arithmetic. The inventory settings are moving to a single home under GlobalConstant, exposed as ConfInventoryVij. frmFGParameterDetails, frmItemOpnRef2 and frmWorkorderBomParam are being switched to read QtyDecimal, AltQtyDecimal, SubUnitDecimal, EnableBin and the udtInvParameterDet and udtInvWorkOrderDet flags from there. Once the old global is removed, this form has to follow, or it either stops compiling or keeps reading a stale copy.

I plan a direct substitution at each call site, qualifying the reference as GlobalConstant.ConfInventoryVij.QtyDecimal. I considered reading the decimal count once into a form-level field at load and using that everywhere. It would shorten the lines, but it would change behaviour: the form currently reads the setting live at each use, and the other forms in this change keep doing so. A local import or alias would hide where the setting lives, which works against the point of centralising it. Plain qualified references keep this form consistent with its siblings and easy to search.

There are edge cases to keep an eye on. The substitution assumes the new object is populated before this form loads and carries the same QtyDecimal value the old one did. I have not confirmed where it is initialised, and that needs a look. If it is filled later than the old global, the load label and early rows could format with a default, probably zero decimals. The "0.00" literal in the key handler is hard-coded and does not follow QtyDecimal. KPQuantityFormat then reformats it, so the stored cell still follows the setting. The CDbl(lblMainQty.Text) subtraction in the prefill paths depends on the label holding a parseable number. That stays as it is.

Beyond this file, I need to search the whole project for any remaining ConfInventoryIxdatix references, including AltQtyDecimal, SubUnitDecimal and the udt sub-structures. The rename only pays off once none are left. The other BOM and work-order forms touched here suggest more callers probably exist.

A test should open this form with a known QtyDecimal, say three, and check four things. The "Main Qty" label shows that many places. Picking a value in an empty row prefills MainQty minus the current total with the same precision. Typing a value, or a blank, stores it formatted to that precision. Reopening with saved rows shows V1 formatted identically. Changing the setting in the central configuration should change all four, which confirms that nothing still reads the old object.